The programming station can report success, and even print a barcode, on a unit that was not programmed properly. The manual flow shows success when the device ID write fails, when the ID-slot check returns an error, and when the operator declines an overwrite. Exceptions in either flow only reach debug output, so the operator sees nothing. Firmware files whose paths contain spaces also fail to flash. Every failure should visibly fail the run, with no success message and no barcode, and firmware paths with spaces should work, so bad units are not labelled as good.

Today ThreadFunction_Normal runs on a worker thread and posts every UI change with win.Dispatcher.BeginInvoke without waiting. It checks the ID slot, and only the recognised results are handled. If the check returns "error", no branch catches it, so the flow goes on to flash firmware as though the slot were fine. The ID write is queued with BeginInvoke because WriteDeviceId reads textBlockDeviceID and must run on the UI thread. The worker never learns whether it worked, so OnProgramSuccessful and PrintBarcode are queued right after it either way. When the operator declines an overwrite, skipFirmware is set and the cancellation is reported, but the flow still falls through to the success and barcode posts. Any exception is written with Debug.WriteLine and then dropped. The other flow has the same missing "error" branch. Its catch also swallows the exception and then falls through to the code after the try that runs when nothing was cancelled.

The root cause is that the worker goes on as if each step worked, and for the ID write it has no way to find out. I want an explicit "error" branch in both flows that posts OnProgramFailed and returns. If the slot's state is unknown, flashing or writing over it is a guess. Both catch blocks should post OnProgramFailed too, and in the second flow the catch must return so the code after the try never runs.

For the ID write I need its result. The easy fix, reading the ID on the worker, conflicts with the rule that WriteDeviceId touches a UI control. So I'll use win.Dispatcher.Invoke with a Func returning bool at DispatcherPriority.Normal. BeginInvoke posts at Normal by default, so an Invoke at that priority runs after the trace lines already queued, and posting order holds. It blocks the worker until the write finishes, and a false result posts OnProgramFailed and returns. This depends on WriteDeviceId returning a bool that reflects success, and I need to check its signature and make sure every failure path returns false rather than only logging. Blocking is acceptable here only because the UI thread never waits on this worker. I should confirm nothing in MainWindow joins or waits on the thread, because that would deadlock. The class summary needs a note that only the manual flow now waits.

A declined overwrite is a separate case. Cancellation is already reported, so after the Bluetooth step I return early when skipFirmware is set, and no success or barcode is posted. The Bluetooth block's own handling stays as it is. If WriteDeviceId throws inside Invoke, the exception comes back to the worker and is caught there, which now also fails the run.

The command lines for the STM32 programmer (-CommandFile) and the nrf52 programmer (--program) join paths without quotes. A path with a space therefore splits into several arguments. Wrapping each path in double quotes fixes ordinary paths. A path that itself contains a double quote is still not handled, but Windows file names cannot contain that character.

Tests should check that an "error" slot result gives a failed run with no flash. They should check that a false result from WriteDeviceId gives failure with no success and no barcode, and that a declined overwrite gives neither success nor a barcode. An exception in either flow should end in OnProgramFailed, and in the second flow nothing after the try should run. Last, a firmware path with spaces should reach the programmer as one quoted argument.